The OpenType font code is hard to read and maintain because the font object and the table readers for the colour and bitmap tables (CBDT, CBLC, COLR, CPAL) carry names that say nothing about what they do. The table dictionary, the parsing context, the width-cache step and the GSUB reference all read like unrelated concepts, so every change to font loading or embedding means retracing what each member really is. The wanted outcome is that these members and readers are named for what they are, with no change to how fonts are parsed, checksummed, or embedded.

The parser builds an OtfFont, and the members it touches have names that don't fit their roles. The dictionary that maps each OtfTableTag to its parsed OtfTable is PublishDevice. The PathContext handed in by UpdateActivator is stored in FreePlugin, and the follow-up step, run unless skipSplit is set, is SplitPage. The GSUB table, a ReferenceCollection, is stored in Uncheck. The readers for CBDT, CBLC, COLR and CPAL are reached through classes called LineInvoker, RegistrySet, PackageDictionary and TemplateService, each with a static CheckTreeNode. Nothing here is broken, but reading the code means decoding every one of these names.

I am renaming rather than wrapping the old members with clearer aliases, because aliases would leave two names for every concept. The dictionary becomes Tables and the context member becomes Context. SplitPage becomes BuildWidthCache, which I take to be what it does. The GSUB slot becomes OwnerDocument; I'm not sure that name fits a substitution table, so I'll look again at how it is used before settling it. The table reader classes become CbdtTable, CblcTable, ColrTable and CpalTable, each with ReadTable. Only the names change: the order of the calls and the condition on skipSplit stay as they are. The loop that copies each record's checksum into QuotePciture does the same work, now through Tables.

This rename reaches beyond the parser. The graphics font class reads the family name (ListDevice becomes Family) and sets the subset flag (AttachStub becomes AllowGrowth). It builds the font dictionary through CreateFontDictionary instead of DetachWindow, looks up glyphs through GetGlyphIndex and GetGlyphWidth, and checks for a kern table through Tables; all of those call sites need updating. The new subsetting class iterates font.Tables directly. It also has its own members named FreePlugin and PublishDevice, which are separate from OtfFont's, so I have to be careful not to mix them up. The SVG reader, BitmapTable, still uses a static CheckTreeNode. Whether it should move to ReadTable for consistency is worth a look, but it doesn't have to change in the same step.

Since this is a pure rename, the compiler catches most misses. A test should still confirm the observable behaviour: after loading a font that has colour tables, Tables contains the CBDT, CBLC, COLR and CPAL entries with their TableData filled in; each table's QuotePciture matches the checksum in its table record; the GSUB reference is set when the font has a GSUB table; and the width cache is built only when skipSplit is false.